The Twitch chat reader misbehaves in two ways. First, when the connection is restarted (for example after a channel change or a stop and start), the old reader thread can keep running alongside the new one. It can then overwrite the connection status, clear the connected flag or client, or keep reading lines. Second, any chat message that merely contains the word "RECONNECT" makes the reader drop and reconnect. Only a stale reader should go quiet, and only a real server RECONNECT command should trigger a restart.

The reader loop runs while `stop` is false and keeps reading while the channel snapshot `ch` still equals `channel`. After an exception or the end of the read, it sets `connected = false` and `client = null`, then backs off. Nothing checks whether this thread is still the one stored in `thread`. If a new reader has been started, probably by whatever assigns `thread`, the old one still runs its cleanup. That can null out the new `client`, clear `connected`, or write an "error:" status caused by its own socket being closed. I tie ownership to `thread == Thread.CurrentThread`. The outer loop, the inner read loop and the error-status line all check it, and a superseded thread returns right after the try block so it never touches shared state. The final `connected = false` is also guarded. I still need to confirm that `thread` is assigned before the new thread starts reading; otherwise the new thread could see itself as stale.

The RECONNECT check is a plain substring test on " RECONNECT". It matches PRIVMSG text where a viewer types that word. The IRC command sits in a fixed position: after an optional "@" tags token and an optional ":" prefix token, the next token is the command. I split on spaces, skip those two optional tokens, and compare the next token exactly to "RECONNECT". I prefer this over a regex or a tighter substring because it matches how the line is structured, not guesses at spacing.

Tests should cover these cases. A bare "RECONNECT" and ":tmi.twitch.tv RECONNECT" are detected, and so is a tagged form. A PRIVMSG whose text contains RECONNECT is not. A replaced reader thread exits without changing `status`, `connected` or `client`.